The gate checks in this file no longer build against the current real-estate and review APIs. They still use a lease type and a review state by names the rest of the gate no longer uses. I want the file brought in line so the gate compiles and runs again, with each check still asserting what it asserted before.

Two places in this file fall behind the renamed types. The straight-line check builds its step-up lease as LeaseType.FixedMonthly. The approval check expects the posted fee document to be in ReviewState.Posted. The neighbouring gate files are moving their leases from Commercial and Residential to CommercialStandard and ResidentialExempt. So the lease type set now probably names tax treatment instead of a payment pattern, and FixedMonthly is likely gone. The review state for an approved item is probably now called Accepted. I should still check the enum to be sure.

For the lease I pick CommercialStandard, the same as the other gate files. The checks here are about the straight-line schedule of two segments, 1,000,000 and 1,200,000 fils. The type should only affect the VAT code, and I still need to confirm that StraightLineEngine.Generate ignores it. For the review item, the outcome list still reports Posted per result, so the count check of one posted and one not stays as it is. Only the item's stored state changes to Accepted, and the closed-period item still has to read Pending. The tests should keep pinning those same facts.